The Cancel button on the telnet download panel does nothing. Once a session is open, the user cannot stop it from the form. Clicking Cancel should close the open connection and write a "Telnet Session Cancelled" message in the telnet display. The Doppler, GPS and sensor grids also ignore mouse presses, although each grid has a right-click menu next to it. Pressing the mouse on these grids should get the intended response.

In the form's designer setup, btnCancelTelnet gets its text, tab index and style but no Click subscription, so pressing it raises nothing. The same applies to dGridDoppler, dGridGPS and dGridSensor: each has only a CellFormatting handler and no MouseDown handler. That is probably why the right-click menus (rtclkMnuDop, rtclkMenuGPS, rtclkMenuSens) don't behave as intended on a press. The fix is to subscribe btnCancelTelnet_Click and the three grid MouseDown handlers in InitializeComponent, in the same style as the existing CellFormatting wiring. I still need to check that the form's code-behind defines these handlers with matching signatures, and write them if it doesn't. Otherwise the designer code won't compile. I would rather wire them in the designer than subscribe them in the constructor, so all the event hookups stay in one place.

For the Cancel handler, the likely edge case is a click when no socket exists or it is already closed. The handler should then not throw. A test should show that the handler closes the form's socket field `s`. It can open a real loopback connection, put the socket into that field, call PerformClick on btnCancelTelnet, and assert that the socket is no longer connected and that tbTelnetDisplay contains "Telnet Session Cancelled". The grid MouseDown behaviour is harder to cover in a unit test, so I would check it by hand.